When this report model is serialized and read back, the typed views of its Value travel alongside it, and setting them on read-back rewrites Value. A round-trip can therefore change Value, for example to "False". Value should come back exactly as it was sent.

Value is the only real state here. ValueAsBoolean, ValueAsDateTime and ValueAsDateTimeOffset are read/write views over it: their getters parse Value and their setters overwrite it. For example, ValueAsBoolean's setter stores value.ToString() and ValueAsDateTime's stores a "yyyy-MM-dd" string. Because they are public properties, the serializer writes them out, and on read-back it calls each setter. Whichever one it sets last decides Value. A date string can come back as "False", and an arbitrary string can become a date. I do not want to drop the setters or make them non-public, because code probably assigns through them. Marking the three views with IgnoreDataMember keeps them out of the payload while leaving the in-process behaviour unchanged.

I still need to check that the serializer this project uses actually honours IgnoreDataMember. I also need to check whether any client reads these keys from the payload, and whether other ValueAs views exist further down the model that need the same treatment. I will extend the doc comment to say the views do not travel. A test should round-trip instances with Value set to a date string, an arbitrary string, "True" and null, and assert that Value is unchanged and that no ValueAs keys appear in the output.